The UI test classes each carry their own private copy of the same helpers: tapping named objects in turn, checking whether a popup is open, and swiping a finger across the shape in play. The copies have drifted apart. One swipe takes a "vertical" flag while another takes "horizontal". Frame counts and tap delays differ. The tutorial's swipe only goes horizontally. Every new test file would copy them again. I want one shared set of these gestures that all the test classes use, with no change to what the tests check.

In the tutorial tests, starting the first level taps Play, "Level - 1" and PlayCostEnergy in a hand-written loop, asserting each tap and running for one second after it. A private Swipe(y) drags a touch from x = -3.5 to 3.5 at the shape's frontZ over 10 frames, then runs 0.3 seconds. GameTests and BoosterTests each keep near-identical Tap, Opened and Swipe helpers, and PopupTests keeps Tap and Opened. BoosterTests' Swipe takes a `vertical` flag and uses 4 frames. GameTests' takes `horizontal` and pauses 1.5 seconds between taps. It is easy to get a direction wrong when moving between files.

I am putting Tap, Opened and Swipe in TestSetup as public statics and pulling them in with `using static TestSetup`. Tap keeps the one-second pause that the tutorial, popup and booster copies use. Swipe takes `horizontal`, the line's coordinate, and a frame count that defaults to 10. It finds GameController itself, so callers no longer pass `game`. In this file, the start-up loop becomes a single Tap call and both swipes become Swipe(true, …). The geometry, the 10 frames and the 0.3-second settle stay the same, so the tutorial's slash and its wrong-slash case should behave as before.

The risky part is BoosterTests, because its flag is inverted. Its callers have to flip: `side < 2` becomes `side >= 2`, and `false` becomes `true`. They also pass 4 frames explicitly to keep their faster swipe. GameTests now waits 1 second between taps instead of 1.5, and those tests still need a run to confirm the popups settle in time. The tests should still pin down the same outcomes. In the tutorial, a slash on the marked line completes "Slash" and removes the label, while a slash at y = -1 leaves the same action and the wrong-slash asset in place.